Blocks cannot be created today, so a level has nothing to drop. A block should be made from its kind, the Direct3D device and the level number, with its image taken from the "blocks" folder beside the program, so play can begin.

The class already declares what a block needs: its BlockType, the display device, the level, a texture, Bounds, Speed and the Point it sits at. Nothing fills them in yet. The block manager probably builds blocks from a plain number in AddBlock, so I need two ways in. The main one takes a BlockTypes value, stores the device and level, and loads the texture named after the type. It sizes the texture to the block's Width and Height with point filtering, sets Bounds at the origin with that size, and starts Speed at 2. The second takes the int that AddBlock uses, where 1 to 3 mean the blocks of two to four columns, casts it to BlockTypes and chains to the first. That keeps one place that loads textures.

I build the file path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, not from a relative name or the working directory. A test runner or a shortcut may start the program somewhere else, and I load the menu, top-line and background images the same way. The enum name becomes the file name, so any number passed in must match a defined BlockTypes member. Otherwise the file name is just a number and loading fails. A test should start a level and check that falling blocks exist and each fits inside the columns, meaning Column plus NumColumns is no more than numColumns.